The section-bar rendering in BarSectGl is hard to read and out of step with the rest of the rendering code. It uses throwaway names such as T1, T3, Size1, Size22 and cs, a misspelled sCountSecctions, and redundant `new Size()` assignments that are overwritten at once. It also still uses the old Flip and Align member names (Noflip, Flipflip, Center, TopLeft), which no longer match the enum naming used elsewhere. I want this method cleaned up so the names say what each image and size is for, and so it builds against the current enum names. What is drawn must not change.

The method builds two image names from UCountSections minus one. One is the "SeccionFlipped…A.png" image used for the first and last sections. The other is the plain "Seccion…A.png" image used for the sections in between. It also loads "SeccionB.png" as a base image. It measures the end image and the base image, then centres the base under the section with UCenter = (width difference)/2. When UNumber is 1 or UCountSections it picks the end image; for the last section it flips that image. Otherwise it uses the middle image unflipped. It then draws the section image at (0, 12), the two-digit number in a band 45 pixels high, and the base image at y = 45.

The logic is fine; the names are the problem. I plan to rename T1 to NameImgEnd, T3 to NameImgMiddle, and Size1/Size22 to SizeImg/SizeImgB. I will fold cs into the ToString expression and fix the spelling to sCountSections. Each Size will be declared straight from GetImageSize, since the default construction is dead work. I considered keeping the cs intermediate, but it is used only once, so inlining it is clearer. I will leave the UNumber branching alone because the comments already describe it and its behaviour must stay exact.

The enum references have to follow the renamed members. Noflip becomes Flip.NONE, Flipflip becomes Flip.HORIZONTAL, Center becomes Align.MIDDLE_CENTER and TopLeft becomes Align.TOP_LEFT. Those enums are probably defined in another file that is changing alongside this one. I still need to check that the new members carry the same meaning: HORIZONTAL should be the mirror the old Flipflip applied, and MIDDLE_CENTER should match the old Center. Any other callers of the old names need updating too.

A test should render sections 1, a middle index and UCountSections. It should confirm the end image is used unflipped for section 1 and flipped for the last section, and the middle image for the one in between. It should also check that the number renders as "03" for section 3 and that the base sits at x = UCenter, y = 45. Comparing those renders against the current output would confirm nothing visual changed.